The grid in this dialog decides how selected rows look by reading its own theme state. Other forms now make that decision from the shared indicator `fi.acr`. As a result, this dialog can disagree with the rest of the app about whether theme 2 is active, and selected currency-pair text can get the wrong colour. The dialog should follow the same theme source as the other forms. Under theme 2, the selection colours here must then match the rest of the application.

In the cell-formatting handler, `ThemeState.ThemeDefine` is compared with 2 in three places:
- On both currency-pair paths, `SelectionForeColor` becomes the pair text colour unless the theme is 2. Under theme 2 it becomes `CommonStyle.GetInstance().BlkBgColor`.
- For the ordinary columns, the selection colour is copied from the fore colour only when the theme is not 2. Under theme 2 the theme's own selection colour is left alone.

The other forms have switched their equivalent checks to `fi.acr`, compared against `Common.VERSION.MATRIX`. Keeping a second source here risks the two disagreeing. So I'll point all three checks at `fi.acr`.

I'm keeping the literal 2 for now rather than also rewriting the comparison. I still need to confirm that 2 is the value `MATRIX` represents; if it is, switching to the named constant later would be cleaner.

The `CommonStyle` name needs to resolve to `Penguin.AppCode.ThemeManager`, so I'll alias it. I still need to check that `ThemeManager` exposes `GetInstance()` and `BlkBgColor`. Dropping `using Penguin.Menus` probably leaves `SYLENEX032000` ambiguous or unresolved, so I'll alias it to the `Penguin.Forms` type and check that nothing else here depended on that namespace.

A test should pin down the selection colours:
- With `fi.acr` equal to 2, a selected currency-pair cell uses `BlkBgColor`, and ordinary cells keep the theme's selection colour.
- With any other value, the currency-pair selection colour equals the pair text colour, and ordinary cells take their fore colour as their selection colour.